Every time a DSP device reports its status, its pulse, login-response and login-timer handlers get attached again. After a few reports, each heartbeat or login reply is handled several times over, producing repeated work and confusing online/offline state. The device model's data should also be set up when the object is constructed. Each event should be handled exactly once per device, however many status reports arrive.

Right now `registEvent` looks up the MsgManager for `this.IPAddr` in `HelperCollection.DicMsgManager`. If one exists, it attaches `MsgManager_DevPulsed` and `Device_DevLoginRes`, and it always attaches `_timerLogin_Elapsed` to `_timerLogin.Elapsed`. Because `StartPuls` runs this on every status report, the subscriptions pile up, and one pulse or login result runs the handler N times. Keeping a "registered" flag would break when the MsgManager for the address appears later or is replaced. So I make the method idempotent instead: unsubscribe each handler and then subscribe it again. A `-=` with a fresh delegate built from the same target and method matches the existing one. If the handler was never attached, the `-=` simply does nothing. That makes the first call and every later call behave the same way. I also call `initData()` in both constructors, before `registEvent` in the IP-address one, so the model's data is probably in a known state before any handler can fire.

Related code elsewhere needs to cope with devices known only from the layout. It should look them up in `SearchedDevices` with `TryGetValue`, and the offline handler should read `e.IP`. A test should call `registEvent` (or `StartPuls`) several times, raise `DevPulsed`, `DevLoginRes` and the timer once each, and assert that each handler runs exactly once.